When a flight runs along a single meridian, free-distance scoring goes wrong. Its fixes are collinear, and their triangle area should come out as zero so they are dropped, but rounding makes it not zero. Such flights should keep their real turns and be scored correctly.

ComputeArea uses Heron's formula on the three pairwise distances and returns Math.Sqrt of the product. For exactly collinear fixes, the longest side equals the sum of the other two. With floating point, semiPerim minus the longest side can land just below zero, which makes the product slightly negative, and Math.Sqrt then returns NaN instead of 0. The step that removes fixes with an area of zero probably never matches a NaN, because NaN fails every comparison. So points on a meridian that should be thinned out, or judged by area, get mishandled, and the free-distance turns come out wrong.

I clamp the product with Math.Max(0, …) before the square root. A tiny negative value is only rounding, so the honest answer is zero. Taking the absolute value would invent a small area that is not there. An epsilon test in the callers would spread the fix across several places. The doc comment gets a note about the rounding case. A test should fly out and back along one meridian through turns at 47.6 and 48.2 and assert the result is Free with a distance of 216.8.